The subfield editor opens with its composition and wrapper tag read from the imported field definition, so choices the user already made on the field row are ignored. Confirming the dialog also leaves the row holding stale values. The spec editor saves from the row, so those choices are lost on save. The dialog should open with the row's current choices, and its result should reach both the definition and the row.

Today the dialog sets CmbComposition.SelectedItem from field.OriginalField?.Composition, falling back to SubFieldComposition.Auto, and sets TxtWrapperTag from field.OriginalField?.WrapperTag. The row item now carries Composition and WrapperTag of its own, and the spec editor saves from the row. As a result the dialog shows the imported values rather than the current ones. When the user confirms, only OriginalField is updated, along with SubFieldsCount, and the row keeps the old choice, which the save then writes back.

I'll seed the combo and text box from _field.Composition and _field.WrapperTag, which removes the null-OriginalField fallback. On apply, once OriginalField's subfields are rebuilt, I'll copy OriginalField.Composition and WrapperTag back onto the row. I am not rewiring the save to read OriginalField, because the row is what other views read, for example through EffectiveComposition. A test should open the dialog on a row whose composition differs from its original. It should check that the row's value is what appears, and that after apply the row and the original agree.